When the TMS API key check fails, the user only sees "API Key not valid" with no reason, and the panel disappears, so they cannot correct the key and retry. The failure should say why it failed, leave the key editable for another attempt, and not leave Verified looking checked.

At present the bare catch in the verify handler swallows every failure. That covers a timeout or a non-success HTTP status that GetResponseAsync raises as an exception. The handler shows a fixed "API Key not valid" message, leaves tMSAPIKeyVerified as it was and sets this.Visibility to Hidden. So a key that passed earlier can still look verified after a failed recheck. The user also gets no hint whether the key was rejected or the server just did not answer.

I'll catch Exception as ex and add ex.Message to the dialog after a blank line. I'll set tMSAPIKeyVerified.IsChecked to false instead of hiding the panel, so the user can edit the key and press verify again. A test should check that a thrown request leaves Verified unchecked and the control visible. It should also check that the shown text holds the exception's message.